The same three lines that write an empty "Resumo" dashboard XML into a company module's DashboardWeb folder appear copied across several test classes (WhatsApp, Dashboard, Start). Each copy has to stay in sync by hand. The tests should share one way of creating that fixture.

In the WhatsApp test, the setup builds the path WorkDir/empresa/intranet/modulo/DashboardWeb, creates the folder and writes d1.xml holding a Dashboard with Title "Resumo", empty DataSources and empty Items. The Dashboard tests write the same file, and the Start tests do too under a caller-chosen painel name. TestSupport already holds shared fixtures such as ExternalUser, so a static helper there that takes empresa, modulo and the dashboard id fits the existing pattern. The id has to be a parameter because StartTests uses a generated name, not "d1".

I'll switch every copy over at once so no duplicate is left behind. The helper must produce exactly the same XML and path, so the tests keep their meaning. These are already tests, so passing as before is the check. The Evolution flow and the PNG and xlsx assertions should behave the same way.